The web status page builds its games table by wrapping each game's media, title and CRC in a string conversion before HTML-encoding them. These fields are probably already strings, so the conversions add noise. The row-building should read simply while rendering exactly as before.

Inside the loop over ServerInfo.playing_games, each row passes g.media, g.title and g.crc through Convert.ToString and then WebUtility.HtmlEncode before handing them to WriteRow. The same g.crc also goes straight into GamesManager.PlayersWithGame with no conversion, which suggests the field is already a string. I expect the same holds for media and title. If so, the Convert.ToString calls are a leftover that does nothing, and passing the fields straight to HtmlEncode gives the same output. I'll confirm the field types on ServerInfo.Game; if any of them is not a string, dropping the conversion would not compile, and that would show it at once.

The one behaviour I want to check is null. A null string passed to Convert.ToString should come back as null, so HtmlEncode sees the same input either way and rows should not change. The players-with-game column and the rest of the table stay as they are. A quick check that the games table renders the same for a normal game and for one with HTML-special characters in its title is enough to confirm this.